The BookkeepingSending class is cluttered with SQL query text that nothing seems to run anymore. This covers the invoice, advance invoice, cash register, bank, credit card, insurance, center, client, bookkeeping config, BSP supplier and supplier number queries, plus at least one field no one reads. The same client query is even defined in two parts of the partial class. Anyone reading this code may think these filters are the ones the export applies. I want the unused query text and the dead field gone, with the bookkeeping send behaving exactly as it does today.

The partial class BookkeepingSending holds a set of Private Const strings with SELECT statements. SqlVevoiSzamla and SqlElolegSzamla read isvBookkeeping_Invoice, the first filtered by inv_MakeoutDate and the second by inv_FulFilmentDate. SqlPenztar, SqlBank and SqlHitelkartyas read isvBookkeeping_CashReceipt, with SqlBank filtering on cashrec_BankReceiptDate and the other two on cashrec_Date_Only. There are also SqlBiztositas, SqlCenter, SqlClient, SqlBookkeepingCfg, SqlIsSupplierGeneratedFromBSP and SqlGetSupplierNumber. My working assumption is that the data access moved somewhere else and these strings were left behind. SqlClient is defined in two separate parts of the partial class with the same text, which is at best confusing. The protected field SumOfVat sits in the declaration list next to BizonylatOsszeg and CheckOkSld, and it also looks unused.

Before deleting anything, I search the whole project for each constant name. They are Private, so any reference has to be inside some part of BookkeepingSending, but the class spans several files and I need to check all of them. SumOfVat is different. It is Protected, and the class is MustInherit, so every derived bookkeeping sender has to be checked for reads or writes of it before it goes.

I could move the queries to a shared place or keep them as commented-out text for reference. I'm not doing either. Keeping dead SQL next to live code is exactly what misleads people now, and version control already keeps the text. Some of these strings also carry commented-out storno conditions inside the SQL, such as inv_inv_UniId_Storno=0 and insinv_Storno=0. Those are easy to mistake for a current rule, which is one more reason to delete rather than preserve.

There are some edge cases. If any constant is still referenced, even once, the build fails right away, so the compiler settles that question for the Private members. The summary comments about the date rules (fulfilment date for advance invoices, bank receipt date for bank receipts, left joins keeping clients with no invoice address) describe behaviour that may still hold in the live data access. Whether those rules are enforced in the code that actually runs now is worth confirming. The region blocks stay in place. For SumOfVat, a derived class outside this project would break, so it's worth confirming that no other assembly inherits from BookkeepingSending.

The main check is that the solution still compiles with every constant and the field gone. Beyond that, a test should run the bookkeeping send for a fixed period over known invoices, advance invoices, cash, bank, credit card and insurance receipts. It should assert that the selected items and the produced output are the same as before. That result should not depend on the deleted text, and the test confirms none of it was load-bearing.